On the board basic-settings page, choosing a group and clicking the move-to-group button does not work reliably: the saved settings reload on every postback and overwrite what the user just picked. The button also acts without checking the user's board-config permission. The move should use the user's selection and only work for authorized admins.

Right now Page_Load calls CfgOldDataLoad every time, postbacks included. Since load runs before the click handlers, the stored values are probably written back into the controls, such as ddlGroupList, before imgBtnBoardTrans_Click reads them. So the user's chosen group and any other edits are replaced by the old values. Running the load only when the page is not a postback fixes this, because viewstate keeps the controls filled on later requests. I still need to check that no other handler relies on that reload happening on every postback.

The group-move handler starts working straight away without looking at the user's rights. I want it to call NBAdminUtil.ChkAdminAuth with the group prefix, gBoardNo.Substring(0, 3), and MngAuthRole.BoardMainCfgMod. If that fails, it shows the "권한이 없습니다." alert through NBCmnUtil.ViewAlertMsg and stops. I check inside the handler, not only at page level, so the action itself is guarded. Tests should confirm that a chosen group survives the postback, and that a user without the role gets the alert and nothing is moved.